The payee model still uses the old generic creditor statuses such as Normal, New, Changed and Unknown. It should use the SIPS-oriented status set instead. A freshly constructed payee should start as not yet submitted to SIPS, so its initial status carries real meaning for the submission workflow.

Right now the PayeeBase constructor sets CreditorStatus to CreditorStatus.Normal and gives BankAccounts an empty list, so hashing never sees a null collection. The creditor status enum is moving to SIPS-oriented values. Elsewhere, code that used New or Unknown as the initial or default state will use NotSubmittedToSIPS. The change-tracking logic keeps a payee at NotSubmittedToSIPS and otherwise moves it to PayeeDetailsChanged. That means a new payee has to begin at NotSubmittedToSIPS. If it began anywhere else, its first significant edit would wrongly mark it as changed instead of still unsubmitted. I only change the initial value and reword the comment to match. The empty BankAccounts initialisation stays as it is.

The SDK.DomainServices.Entity using appears to be unused here, so I remove it along with similar cleanups in sibling projection files. A test should check two things. First, a freshly constructed payee reports NotSubmittedToSIPS and has a non-null, empty BankAccounts. Second, a significant update on it keeps that status rather than moving it to PayeeDetailsChanged.